In this scene the derelict ship holding Minerva's part sits on the move plane. The part drifts a few units up or down from a random push, and when it ends up below the plane, clicking it hits the plane instead. The part must stay clickable.

Right now the scene setup puts the "Derelict Ship" object at (0, 0, 600), so it sits exactly at y 0, the height of the move plane. Minerva's part lives under that wreck, and gravity is switched off on its rigidbody. The random push it receives moves it a few units up or down. When it ends up under the plane, a click aimed at it is caught by the plane and turns into a move order rather than a hit on the part. That makes the part hard or impossible to select.

The simplest fix is to lift the wreck well clear of the plane. I'm setting its position to (0, 20, 600) so the drift of a few units can't carry the part below y 0. I'd rather do this than change raycast layers or the click handling, which probably affect other scenes too. I'm adding a comment on the position so nobody drops it back to 0. minerva.WreckedShip still points at the wreck's transform, and other code that uses it probably reads the position live. Whether anything else assumes y 0, such as camera framing or the approach distance, still needs a look. For testing, I want to pin down that Minerva's part stays above y 0 through its drift and that a click on it selects it.